The Student's t CDF builder uses opaque local names: `test` for the list of unresolved variables in the degrees-of-freedom argument, and `tmpTerm1`, `tmpTerm20`, `tmpTerm21` for the three preprocessed arguments handed to the regularized incomplete beta function. The comments explain what x, a and b mean, but the names do not, so checking that the arguments reach `getBetaRegularized` in the right order means decoding suffixes. Rename these locals, with the same tidy-up in the sibling CDF that uses `test` for its scale check, so each name says what the value is. Behaviour and output must not change.

The function first asks `SharedFunctions.getArrayOfVariables` for the symbols in `nDoF`. Only if that array is empty does it evaluate nu numerically and throw `MathException(Errors.InvalidArgValue)` when nu is not positive. Then it splits into a scalar branch (`nb <= 0`) and a vector branch. Both build nu/(t^2 + nu), nu/2 and 1/2 as postfix term arrays, preprocess each one, and pass them to `getBetaRegularized` twice, once for each arm of the `if(t > 0, 1 - I/2, I/2)` expression. In the vector branch, nu/2 and 1/2 are built once before the loop, and x is rebuilt for each indexed element.

The trouble is only in the names. `test` says nothing about what the array holds. `tmpTerm1`, `tmpTerm20` and `tmpTerm21` look like leftovers from some numbering scheme. They don't show that the first is the beta function's x and the other two are its a and b parameters. The comment above the scalar block even uses the name `tmpTerm1` to explain that x lies in (0, 1], so the comment is only as readable as the name. I want the call site to read as `getBetaRegularized(betaX, betaA, betaB, store)`. Then anyone checking it against I_x(a, b) can see the argument order is correct without tracing back to where each array was built.

I'm choosing `variables` for the symbol array, because that is exactly what `getArrayOfVariables` returns. The sibling CDF does the same positivity guard on `stdDev` and also calls its array `test`, so I'll rename it there as well to keep the two guards identical in shape. For the beta arguments I'll use `betaX`, `betaA` and `betaB`. Names that describe the formula, like `nuOverTsqPlusNu`, would be more exact, but they are clumsy and would break if the formula were ever written differently. The beta-parameter role is what a reader needs at the call. I'll leave `tmpTerms0`, `n1` and `n2` alone. They are scratch buffers and constants, and renaming them too would widen the change for no real gain.

One thing to watch is that these names appear in both branches, each declared with `var`. The scalar and vector blocks are separate scopes of the `if`/`else`, so reusing `betaA` and `betaB` in each is fine. `betaX` inside the loop body is scoped to a single iteration, just as `tmpTerm1` was. I need to rename every use, including both `getBetaRegularized` calls in each branch, and also the comment that mentions `tmpTerm1`. Otherwise the comment points at a name that no longer exists. I'll search for any leftover `tmpTerm` or `test` in the file afterwards.

There are no edge cases in behaviour here. The symbolic-nu path still skips the check, and the numeric path still rejects nu <= 0. The t = 0 case, where x is 1 and the result is 0.5, comes from the same term sequence. The postfix arrays are built in the same order, so the results are byte-for-byte the same.

Existing tests should be enough, and they have to pass with no changes. If none exist, I'd add a few: a scalar value like nu = 1, t = 1 against the known value; t = 0 giving 0.5; a negative t giving the complementary half; a vector input checked element by element; nu = 0 or a negative nu throwing `InvalidArgValue`; and a symbolic nu not throwing. A matching throw test for a non-positive `stdDev` would cover the sibling rename.